When the app configuration settings service is created with only the settings repository, everything involving icons, bottom icons or attachments fails because the repositories it needs are never set up. Saving an app icon, setting it as the company's current icon, serving its image, and saving bottom icons or pending article comment attachments should all work from a service built this way.

The single-argument constructor of AppConfigurationSettingsServices stores the settings repository in appconfigRepo. The three lines after that assign appconfigAttachmentRepo, appconfigIconRepo and appconfigBottomIconRepo to themselves. That does nothing, so those fields stay null, and any icon, bottom icon or attachment call probably throws a null reference. One option is to widen the constructor so callers pass all four repositories. That would break every caller that builds the service from the settings repository alone, and the constructor's signature shows that is the intended way to build it. Instead I will create AppConfigAttachmentRepository, AppConfigIconRepository and AppConfigBottomIconRepository inside the constructor from questionGroupRepo.context, each keyed on "id". They then share the settings repository's context, so all four see the same data and connection.

The test builds the service from an AppConfigurationRepository over the test Db and a new company. It inserts an icon holding known bytes with flag 1, makes it current with UpdateIcon, and checks that GetIconImage for flag 1 streams back exactly those bytes. It also checks that InsertBottomIcon and InsertPendingArticleCommentAttachment both return a non-null result, so all three repositories are exercised.